The day-prayer tests read the week overview's rows (each day followed by its category) with the same long screen-parsing expression, copied word for word into two tests. This repetition makes the tests harder to read and easy to let drift apart. I want that row reading written once and shared by both tests, with no change to what either test checks.

Today two tests in DayPrayerTests get the week overview's rows in the same way. They split phone.Screen() into lines, keep the lines that mention "#topTv" or "#bottomTv", and take the text between the first pair of quotes. One is The_week_shows_each_day_from_today_then_any_day. The other runs after the "Your item has been added!" flow, where it checks that Family has moved to Wednesday. Both tests then index into that list, the first reading day names at even positions and both reading the category at the position after a day. I am doing the same clean-up in DetailsTests, where a local share helper becomes a static one that takes the phone.

I'll pull the expression into a static helper that takes the Phone and returns a List<string>. A short comment will say that the list alternates between a day and its categories. A local function inside one test would not work, because the second test needs it too. The behaviour must stay exactly the same, including the quote split and the list order, since the tests depend on the pairing by even and odd index. No test changes its assertions; the existing ones still pin down the week order, "Others" at the end, and the Monday and Wednesday categories.